When a migration creates a table with a primary key, the key's name is applied based on an unclear flag on the mapped key definition, not on whether the migration actually named the key. A named primary key should keep its name, and an unnamed one should not get a name.

In the create-table path, once the operation has a primary key with at least one column, the code builds a key entity and sets its name only when OperationDefinitionMapper.ToPrimaryKeyDefinition(operation.PrimaryKey).e() returns false. What e() reports is unclear from its name, and the decision ends up tied to some property of the mapped definition. The question that actually matters is whether the user gave the key a name. I want to base the check directly on operation.PrimaryKey.Name, using string.IsNullOrEmpty so that a null name and an empty name both leave the key unnamed. When a name is present, the existing GetPrimaryKeyName call on the mapped definition still produces the value, so any quoting or truncation it applies stays as it is.

I need to check whether e() is used elsewhere for the same decision, for example in add-primary-key operations, and make those paths consistent. Tests should cover three cases: an explicitly named key gets its name, a key with a null name gets none, and a key with an empty name gets none.